In the lottery marquee, once the message queue runs dry, the last message stops scrolling and stays frozen mid-screen with its sprite still showing. It should instead finish scrolling off and leave the marquee blank, so stale text never lingers on screen.

Right now `Update` only moves the labels while `m_HorseLampMsgList.Count > 0`. Messages are removed from the list as they are shown, so the last one is usually taken out before it has scrolled away. The list is then empty, the guard fails, and the label freezes wherever it happens to be. `UpdateContent` likewise does nothing when the list is empty, so the old text and its "Sprite" child stay visible.

I will let `Update` keep scrolling while `mCurrentContent` is non-empty, even with an empty queue. When `UpdateContent` is then called with nothing queued, it clears `mCurrentContent`, blanks every label and hides each label's sprite. Clearing the content is what stops the next `Update` from scrolling again, so the loop ends by itself. I prefer this to keeping the message in the list until it scrolls out, because that would change how the list is consumed elsewhere.

A test should cover three cases. First, the last message scrolls fully off and then disappears. Second, the marquee stays blank and idle afterward. Third, a new message arriving later still starts scrolling normally.